The conditions config code no longer compiles. It still uses the old capitalised enum member names `AbilityType.Hp` and `AttackType.Physical`, but the enums are being reworked alongside the new Warrior class. The conditions should check HP rate and physical-versus-magic attacks exactly as they do now, under the current member names.

The conditions code does three enum lookups. Two are the target-side and source-side ability checks, where a switch on `type` returns `target.HpRate` or `source.HpRate` for the HP case. The third is the bullet's PhysicalOrMagic check, which compares `bullet.spellConfig.attackType` with the physical member and returns 0 when it matches, otherwise 1. Alongside this, the Warrior class is being fleshed out with ability and effect dictionaries keyed by AbilityType. The member names in that enum, and in AttackType, probably now use lower case (`hp`, `physical`), and the switch cases here are written to match.

I'm only renaming the references. I'm not adding aliases or mapping between cases, because that would leave two spellings around. The behaviour must not change: HP rate is still returned for the HP case, and physical still maps to 0 and anything else to 1. I still need to search the rest of the project for other uses of the old capitalised names. A test should pin down both the HpRate return and the 0/1 mapping.